Processes that map the same shared memory have no way to update a 64-bit counter in it together. A plain read then write by two processes at once can lose an update. An atomic add over the mapped view is wanted, so cross-process counters stay correct.

The extension class already has EnsureSafe, which throws ArgumentOutOfRangeException when the accessor's Capacity is less than position plus size. What it lacks is an atomic operation on the mapped view. MemoryMappedViewAccessor only offers plain reads and writes, such as ReadInt64 and Write. Those are separate steps, so two processes incrementing the same slot can interleave and one increment is lost. I add an Add extension. It first calls EnsureSafe with sizeof(long). It then acquires a raw pointer through SafeMemoryMappedViewHandle, offsets it by PointerOffset plus position, and runs Interlocked.Add on that address. The method is unsafe, so the project probably needs AllowUnsafeBlocks if that is not already set.

The pointer is released in a finally block so the handle's reference count stays balanced even if something throws. Interlocked.Add on 64-bit values expects an 8-byte-aligned address, so callers should keep positions aligned. A test should pin down that concurrent adds on one slot sum exactly, that the return value is the new total, and that an out-of-range position throws.